The start page names SQL Server Express and its licence terms based on a guess made once, when the scope tiles are evaluated. If someone opens the expert settings and picks an existing instance, the notice is wrong. The same happens if they choose to set up a new server although one was found. The notice should follow the user's actual choice and update live. Separately, the "feed loaded at" time should be set only when a feed was actually loaded.

Today the start-page code sets `SqlWirdEingerichtet` once, from whether `UmfangAngaben.Fuer` returned the `Komplett` quantity. That only reflects "Komplett chosen and no saved connection or local instance found". It ignores the expert card: `GewaehlteInstanz` can point at an existing instance, or at the new-server sentinel. Neither later choice recomputes the flag, so the licence notice can claim the opposite of what the run will do. Setting the flag from more places in the window would scatter the rule. I'd rather make `SqlWirdEingerichtet` a computed property on the view model. The window then stores only the two facts it knows, `SqlUmfangKomplett` and `SqlServerGefunden`, and still passes `SqlServerGefunden` to `UmfangAngaben.Fuer` for the download/minutes text.

The rule: Komplett is required. With the expert card visible and an instance selected, the flag is true exactly when that instance's name equals `NewServerSentinel.InstanceName`. Otherwise it is true when no server was found. The edge case is an expert card that is open but has no selection; that should fall back to the found/not-found answer. Each input has to raise a change for `SqlWirdEingerichtet`: `ExpertSichtbar`, `GewaehlteInstanz` (currently a plain auto-property with no notification), and the two new booleans. Tests should cover each combination of inputs.

In the feed handler, `FeedGeladenUm` is stamped even when `FeedLadenAsync` yields null, so I'll guard it on `GeladenerFeed` being non-null.